Every pending transaction is fully approved as soon as any one checker other than the maker approves it. Some screens need more than one checker, so the number of approval levels should be configurable per screen. A transaction should be released only after that many distinct checkers have each approved one level in turn. The pending level should move forward as approvals come in. The caller also needs to tell apart three outcomes: an intermediate approval, a repeat approval by the same checker, and the final approval. Without this, two-person review on sensitive screens cannot be enforced.

Today the maker flow in `Maker` works like this. `FnInsertUnauthTxn` writes one `SAM_UnAuthTxn` row per operation. `FnChkApprvTXN` and `Fn_SAM_sSelPenApprvLvl` report pending state, and the latter reports level "1". `FnApproveTXN` returns "3" when the maker tries to approve their own transaction. It returns "1" with the approved XML when any other user approves, and "2" when someone approves something already done. Nothing looks at how many levels a screen requires, so one checker is always enough. The `SAM_ApprvLvl` table with `ScrID` and `ApprvLvls` is where the required count should live. I still need to check that its schema exists in the test database setup.

My plan is for `FnApproveTXN` to read the configured level count for the screen and compare it with the transaction's current level. If the current level is below the required count, the approval records the approver, advances the pending level, and returns a distinct code ("4"). It does not release the XML at this point. If the same user tries to approve again at a later level, it returns another distinct code ("5"), so a single person cannot satisfy every level alone. The maker check ("3") must still come first. Only when the last level is reached does it return "1" with the operation XML, and later attempts still return "2". `Fn_SAM_sSelPenApprvLvl` has to read the advanced level, so it reports "2" after the first checker. I am choosing per-screen configuration over a global setting because the table is keyed by screen. A screen with no row should probably behave as one level, which keeps existing screens unchanged. I need to confirm that default in the lookup.

The existing test becomes a two-level test. It should insert a level count of 2 for the screen and keep the maker rejection. It should then pin "4" for checker1's first approval, "5" for checker1 repeating, pending level "2", then "1" with `<OprtnID>A2</OprtnID>` for checker2, and "2" for checker2 repeating. The cleanup assertions stay: nothing is pending and `FnGETUnAuthTXN` yields "Nothing". A separate single-level test without a config row would also be worth keeping.